The host code builds walk-in WarpWithinZone trigger boxes by copy-paste: each helper that places a warp repeats the same object, collider and warp setup, and only the box size differs. Each trigger should be built in one place, so its setup cannot drift between copies.

Today the local `Warp` helper makes a GameObject under the parent, puts it at the given spot, adds a trigger BoxCollider sized 3 by 4 by 1, and adds a WarpWithinZone with `toZone` and `playerPositionVariation` set. The `Way` helper in the mines code and the zone `Exit` helper repeat the same steps. Only the parent and the box size differ: 20 by 20 by 2 for `Way`, and 6 by 20 by 6 for `Exit`.

I want one general `Exit` overload that takes a parent Transform, name, position, target zone, spot and size. `Warp` then just passes its 3 by 4 by 1 size along. I keep `Warp` as a thin wrapper instead of changing every caller, so the call sites stay readable and the size stays tied to this kind of exit. The new overload returns the GameObject and `Warp` stays void, which is harmless. A test should check that a warp built this way still has the same collider size, is a trigger, and has the same zone and variation values as before.